Two problems with chichens in the garden. First, descriptions are picked at random, but the last entry in the Descriptions table is never chosen, for new chichens or for the three-description sets. Every row should be able to come up. Second, when a chichen is removed from a world, the ones above it move down a slot but their feeding progress stays behind. A chichen can then show another chichen's progress. And when the removed chichen has nothing above it, its data and feed progress are not cleared at all. Feed progress should stay with its chichen, and removed chichens should leave nothing behind.

Every description pick in this class uses UnityEngine.Random.Range(0, Google2u.Descriptions.Instance.rowNames.Length - 1). The integer overload of Random.Range excludes its upper bound, so the highest index it can return is Length - 2 and the last row can never be picked. This happens in two places: when a chichen is first spawned and its three PlayerPrefs description keys are missing, and in the method that builds a set of three distinct descriptions. The fix is to pass rowNames.Length as the upper bound. I am not moving to the float overload or adding an offset, because the exclusive integer bound is exactly what indexing needs.

The distinct-descriptions method loops until Descriptions[1] and Descriptions[2] differ from the earlier picks. Dropping one candidate row made that loop a little more likely to spin, and if the table ever has fewer than three rows it can never end. Widening the range to the real length helps slightly but does not fix that. I will note it as something to check against the table size rather than handle it here.

The removal path is the larger bug. When a chichen at Index is removed and chichens above it exist, the loop copies each one from slot i to slot i - 1. It copies type, raw name, weight, descriptions and the custom name through SaveChichenData and PalsWindow.SetCustomName. Feed progress is not copied. The only feed call in that loop is Feeder.instance.ClearChichenFeedProgress(i, world), which runs inside an inner condition. Probably that condition is the top slot, so progress gets wiped rather than moved down. Each shifted chichen then keeps whatever progress sat in its new slot, which belonged to the chichen below it.

I will read Feeder.instance.GetChichenFeedProgress(i, world) inside the loop and write the value to slot i - 1 under the "FeedProgress_" + world + "_" + index key. This has to happen before the clear on the top slot runs, and placing it right after SaveChichenData ensures that. I need to confirm that this key string matches exactly what Feeder reads and writes. If Feeder builds the key differently, the copied value will never be seen. Adding a setter on Feeder would be cleaner, but writing the key beside the other per-slot saves keeps the change local. Either way, the key format must match.

The other half is the case where the outer condition fails, likely when no chichens sit above the removed one. Right now nothing is cleared in that case and only the world population is decremented, so the old data stays in a slot now outside the population. If a new chichen later fills that slot, it could inherit the old data. The new else branch calls DeleteDataAtIndex(Index, world) and Feeder.instance.ClearChichenFeedProgress(Index, world). I should check that DeleteDataAtIndex also clears the description and scale keys. Otherwise the spawn path's HasKey check would find the stale descriptions and reuse them.

For tests, mock the random source or run many draws so that a table of N rows can produce index N - 1 and never produce N. The distinct-descriptions method should return three different values. For removal, set up three chichens with different feed progress, remove the middle one, and check that the former third now sits in slot two with its own progress and that slot three's progress is gone. Also remove the only or topmost chichen and check that its data and feed progress are cleared and the population drops by one.